When a fast-track (isValvFast) lead-time lookup is for a product line without a fixed message, the form shows "Data not available" but reports nothing for the regional and best lead times. Callers need a defined value: both totals should read "CF" in that case.

In the isValvFast branch the switch on product line handles a few lines with fixed messages. Line 4 reports "<6", and lines 2 and 15 report "<2". Each of those cases sets sRegLeadTime and sBestLeadTime to the same value. The default case only changes visibility: it hides labVFMsg1 and labVFMsg2 and shows dgvLeadTimeTable, then returns. So for any other fast-track line the two totals keep whatever they held before, probably empty or left over from an earlier call. I'll set both to "CF" in the default case, matching how the explicit cases report one shared value, and update the comment so it states this. This keeps the fast-track path off the database, as the comment promises.

Visibility handling stays as it is. A test should show product line 3 as fast-track and assert that the combined totals read "CF CF". It should keep the existing checks that labNA is visible and labVFMsg1 is hidden.